The Line1 shape no longer compiles. Its serialization attributes are ambiguous with the framework's own Serializable attribute, and it still imports namespaces that are unused or gone after the namespace cleanup. It should build again, and its Engraving, Length and Angle should still persist as before.

Line1 aliases Serializable to SerializeMemberAttribute, but it also imports System. For [Serializable], C# tries both "Serializable" and "SerializableAttribute". The alias matches the first and System.SerializableAttribute matches the second, so the attribute is ambiguous and the build fails. The verbatim form [@Serializable] turns off the Attribute-suffix lookup and binds only to the alias. That keeps the alias and the rest of the file as they are, which is less churn than renaming the alias or switching to SerializeMember directly. SerializableType has no counterpart in System, so it can stay as it is.

Other files are dropping stale imports and moving Boolean2DTool under TELVIBEX.Core.Shapes. So I am also removing the TELVIBEX.Core.Models and TELVIBEX.Core.Occt imports here. I still need to check that nothing in Line1 uses them. Every [Serializable] in the file needs the same fix, not just the three on Engraving, Length and Angle. A test should round-trip a Line1 and confirm all three values come back.